On the main menu, when the menu is hidden, pressing both L Bumper and R Bumper should start a game. In practice it almost never fires, because a player can't press both bumpers in the exact same frame. Holding one bumper and then pressing the other should start the game reliably.

Right now the shortcut in GUIMenuPrincipal calls IniciarJogo only when Input.GetButtonDown is true for both "L Bumper" and "R Bumper". GetButtonDown is true only on the frame the button goes down, so both presses have to land in the same frame, which a person almost never does. The fix is to accept either order. Fire when L Bumper goes down while R Bumper is already held, or when R Bumper goes down while L Bumper is held. I'm not using GetButton on both, because that would keep firing every frame while the pair stays held. Keeping one side as a press edge limits the start to the moment the chord completes. If both go down in the same frame, both branches match, and that's fine.

The OUYA test currently presses the bumpers one after another without holding them, so it needs to hold L Bumper, advance a frame, press R Bumper, and then release L. It should confirm that the run actually starts, for example by checking that Fire2 then opens the shop.